The library pages use local variable names that mislead anyone reading them. In the student returns listing, the book's title field is held in a variable called "category", and its split parts are called "title". Similar mix-ups appear in the renewal, fines report and fines receipt pages. Rename these so each name says what it holds. Output and behaviour must stay exactly the same.

In the returns loop over dsStd.Tables[1], the code reads row["Title"] into a string named strCategory. It then splits that string on '~' into strtitle. Both names are wrong: strCategory holds the whole title field, and strtitle is an array of its parts, not a title. The rendered cells show strtitle[1] when the array has more than one element and "-" otherwise, then strtitle[0]. A reader could easily take index 1 for a category column. I'll rename the string to strTitle and the array to arrTitle, using the array prefix the way the code already uses str for strings.

This is only a rename. The split on '~', the Length > 1 guard, the index order and the HtmlEncode calls all stay as they are, so the HTML output is identical. That includes the fallback when there is no '~'. The same cleanup goes into the other library pages: dtBorrower and dtIssue in renewal, dtFines and distUsers in the reports, and the hidden-value encrypt/decrypt renames in the fines receipt. Those helper renames have to match wherever the helpers are defined and used. A compile plus a look at the returns table, with and without a '~' in the title, is enough to confirm nothing moved.